On the member class form, a customer's discount rate for an oil cannot reliably be cleared. When someone edits an existing class whose oil rate is already set, empties that rate cell and moves on to the next oil row, the form should let them leave the cell, and saving should store that oil's rate as 0 instead of keeping the old value or failing. Clearing a rate is how staff remove a discount, so the edit form must handle an emptied cell the same way every time.

The current test only covers the add form. It empties oil 1's rate, moves to oil 2, types "1" there and saves, so a rate never goes from having a value to having none. That leaves the case that matters in practice unchecked: an existing class with a stored rate of 1 for oil 1, opened in `ViewMode.Edit`, with the cell cleared and then left. In that case the empty editing text probably commits as a null or empty cell value. Depending on how the form validates and how the save path reads `CentDGV`, that value could block leaving the cell, get skipped so the old 1 survives, or fail to convert on save. The fix belongs in the form and save code, which I still need to check: an emptied rate has to be accepted when leaving the cell and written as 0.

I am turning the test into an edit scenario. It first saves the class through the add form with oil 1's rate set to 1 and looks up its id by name. It then opens the edit form, clears the cell, and moves the current cell to oil 2 without typing anything there. I assert that the current cell really reached oil 2's row, because a validation handler that cancels the move is one likely way this breaks.

After that the test saves, expects `DialogResult.OK`, and reads `MemberClassPre_GetList` to check that oil 1's `Cent` is 0. The assertion on oil 2's value goes away, since oil 2 is no longer typed into and was not the point of the test.